Finding the diag port fails when the caller asks for the MSM diag interface type (DM_QC_DIAG_0_ON_MSM2). The search leaves the description and port name empty and throws. That interface type should resolve to the diag port the same way a QUSB_DIAG request does, so MSM-based devices can be reached.

Right now the port lookup branches only on the interface type. A QUSB_DIAG_INTERFACE request gets the device interface through testcommandsharp.testcommandclass.GetDeviceInterface, and CDC_ACM_SERIAL is handled in its own path. Any other type falls through with an empty description and port name, and the check after it throws. So a caller passing DM_QC_DIAG_0_ON_MSM2_INTERFACE always fails, even though that port enumerates the same way as a QUSB_DIAG one. I will widen the QUSB_DIAG condition to accept the MSM type and keep querying GetDeviceInterface with QUSB_DIAG_INTERFACE. I am not adding a separate branch, because that would repeat the whole lookup for no gain.

I also want to update the comment so it still names the types that are searched. Other type mappings that pass the MSM value may need a look. A test should confirm that the MSM type returns the same port as QUSB_DIAG and that unrelated types still throw.